This position/angle tool starts with no canvas ROIs, because its CanvasTools list is null until something else fills it in. A freshly created instance should come with its two rectangle regions, one per block, already in place. Then users can draw and adjust them right away, and code reading CanvasTools does not run into a null list.

Right now CanvasTools is an auto-property with no initializer, so a new instance has it as null. It only gets a value if some caller assigns it, and I still need to confirm which callers do. The tool evidently works on two blocks, so it needs two rectangle regions. Sibling tools across PositionCorrection, CoordinateSystem and Position_Angle have the same gap, and I'm giving each its default list the same way. The simplest fix is a property initializer that builds two CanvasToolInfo entries wrapping SetRectRoi, named "块状物1" and "块状物2", with CanvasToolType.Rectangle. Each gets an id from Guid.NewGuid(). That means adding the GraspRoi and System usings.

I'm keeping the setter, so deserialization or callers can still replace the list. I should check whether restored JSON replaces the defaults or appends to them, because appending would give duplicate ROIs. Tests should check that a new instance has exactly two rectangle tools in that order, with distinct ids.